The dashboard's remote-connection and firmware-update logic reads and writes its flow flags and cached firmware data in the wrong place. The replacement-flow flag, the Cosmo upgrade flag and the cached server firmware version are looked up in URL state. However, the same handler reads the cached version straight from global state, and the sibling screens now keep these values there. As a result, clearing the cache may not clear what is later read, and flow flags set elsewhere may be missed. The bootloader check also refers to the firmware-type enum in a form that no longer compiles. All of this should use one consistent store.

Today this view model mixes state stores for the same keys. CleanupFirmware clears "/martiniWeb/firmwareVersionOnServer" through SetStateValue with StateType.Url. StartFirmwareUpdate and StartFirmwareUpdateForCosmo read that key from StateType.Url too. Yet the connection handler, right before branching, reads the same key with GlobalState.GetValue. The flags "/martiniWeb/isReplacementFlow" and "martiniWeb/IsCosmoUpgradeFlow" are also fetched from URL state in several places: the activation check that calls CheckAlreadyProvisioned, the connected branch, RemoteUpdateManager_LatestFirmwareVersionChecked and StartFirmwareUpdate. If the value really lives in global state, the cleanup writes null into a different store and the stale version survives. If a flag is set globally, the URL lookup probably returns the default false, and the replacement or Cosmo upgrade path is silently skipped.

The companion screens point the same way. The firmware-instructions view model now resets firmwareVersionOnServer in StateType.GlobalState instead of Persistent. The device-search helper reads "/martiniWeb/account" from GlobalState. The state types in use across the project are being narrowed to GlobalState and InteractionState, so StateType.Url is probably on its way out as well. For these "/martiniWeb/..." keys, global state is the one home that matches the direct GlobalState.GetValue read already in this file. I could instead change that one direct read to URL state. That would push against the rest of the project and leave the other screens writing to a store this class never reads, so I won't.

I'll keep the existing GetStateValue and SetStateValue helpers and only change the StateType argument. That keeps the diff small and the behaviour obvious. I'll also fix the doc comment on CleanupFirmware, which names URL state, so it doesn't lie afterwards.

Separately, the bootloader branch compares RemoteCommunicator.ActiveUnit.FirmwareType against Unit.FirmwareType.Bootloader. The enum is probably now reached as Driver.Unit.FirmwareType and its member spelled BootLoader. That is the same kind of name alignment the other files need for ControlPort and the extra null callback-state argument. I need to confirm the qualified name resolves from this namespace and that no other references in this file use the old spelling.

Edge cases matter here. The order of branches in the connected handler must not change: Cosmo flag first, then HailFrequency capability plus replacement flag, then bootloader. In the Cosmo and replacement branches IsRemoteConnected is set back to false until the version-check handler runs, so reading the flags from a different store must not flip which branch fires. When the flags are simply unset, GetStateValue<bool> should still yield false in global state, just as it did before.

The Cosmo key lacks the leading slash that the other keys carry. I'm not changing that, but whoever sets it needs to use the same spelling in the same store, so it deserves a look. I should also check every writer of these three keys across the project and move them to global state; otherwise the readers here go dark.

A test should set isReplacementFlow in global state on a HailFrequency-capable product and assert that the firmware check is started and CheckAlreadyProvisioned runs. It should set IsCosmoUpgradeFlow globally and assert that StartFirmwareUpdateForCosmo is reached. It should also put a firmware version in global state, call the cleanup, and assert that GlobalState.GetValue then returns null.